Several faults in the CAN DTM need fixing, and the tests should cover them. For CANopen, the device identification XML reports the wrong bus category GUID. Packing a J1939 NAME loses part of the 21-bit identity number where it meets the manufacturer code, so two devices whose identity numbers differ only in their upper bits look the same. The value lists of device descriptors are cached by file name alone, so a device list loaded from a second folder silently reuses the first folder's values. Scan results, identification and defaults must be correct.

The CANopen branch of GetDeviceIdentificationInformation builds its XML header with fdt:busCategory set to the 9A8863B0 GUID, which is the plain CAN category. The CANopen answer should carry its own 5ACF9421-8950-4d76-845D-0DBA019A4944. The existing test only checks for the manufacturerId, so it never noticed this. I'll store the CANopen result once and check both the manufacturerId and the busCategory attribute in it.

For J1939, a NAME built from identity 0x12345 and manufacturer 677 should start 0x45, 0x23, 0xA1, 0x54. The identity number fills the low 21 bits and the manufacturer code the next 11. Right now the second and third bytes come out as 0xA3 and 0x00, so the upper bits of the identity are mishandled where they meet the manufacturer code, and the current test pins that wrong value. Fixing the packing also fixes what depends on it. The Hashkey is probably derived from the name, so I want a test that identities 0x12345 and 0x2345 give different Hashkeys, because the bits that get lost are exactly where those two values differ. The CSV round trip should stay as it is.

The CanValueList cache is static and keyed by CanValueListName only. That is fine while there is one data folder. When a second MWD25MDeviceDescriptorList is built from another folder with a file of the same name, it gets the first folder's parsed values. I'll key the cache by data path, descriptor Id and file name combined. That keeps the "parse once per process" behaviour and the lock, and separates entries by data folder and descriptor Id as well as by file name. Clearing the cache per list would also work, but it would throw away sharing that is correct. The doc comment on the cache must describe the new key. To test it, I copy DeviceList.xml into a fresh temp folder, write a CSV there with a different default for index 0x5800 subindex 1, and load both. The descriptors must report 65280 and 65281 respectively. The first descriptor's list has to be touched in the same test, so the assertion compares both at once, looked up through CanBaseCmd.GetHashKey.

In the same area, the user-defined bus information handler swallows parse errors but still returns the base result. Its comment claims the stored value is unchanged, yet the caller is told it succeeded. I'll set bResult to false in the catch block and correct the comment so callers can tell that the value was rejected.